The camera zoom input code in CameraButtons is hard to follow. Its per-frame state lives in locals named flag through flag5. One local is called cameraZoomPreference, the same name as the field it later writes to. The comments refer to buttons by the raw numbers 7 and 22 instead of the Camera and ZoomIn actions the code reads.

The code needs to say what each value means, so the rules can be checked by reading them. Those rules cover toggle versus hold, zoom-in winning over zoom-out, and opposing holds cancelling. Behaviour must stay exactly the same.

The method loops over the preferred player slots and sorts each player by their ZoomIsToggle setting. Toggle players set flag3 when the Camera action is pressed down and flag4 when ZoomIn is pressed down. Hold players set flag when Camera is held and flag2 when ZoomIn is held. flag5 starts true and is cleared as soon as any toggle player is seen.

After the loop, toggle input steps baseFromToggle, with flag4 checked before flag3. If flag5 is still true, baseFromToggle is reset to Default. A local cameraZoomPreference is derived from the holds, and a mismatch between flag and flag2 picks a direction. That local is then combined with baseFromToggle and written into this.cameraZoomPreference.

Nothing is broken here. The trouble is that every rule is stated in terms of numbered flags, so checking a rule means tracing back which flag is which. The local cameraZoomPreference shadows the field of the same name, and only the this. qualifier tells them apart. That is easy to misread when the code returns after assigning the field. The comments cite button numbers 7 and 22, while the code uses RewiredConsts.Action.Camera and RewiredConsts.Action.ZoomIn, so a reader has to map one to the other.

I'll rename the locals to match what each one records:
- flag becomes holdZoomOut and flag2 becomes holdZoomIn.
- flag3 becomes toggleZoomOut and flag4 becomes toggleZoomIn.
- flag5 becomes noTogglePlayers, since it stays true only when no slot uses toggle mode.
- The hold-derived local becomes holdPreference, which ends the shadowing.

I'll also reword the comments to name the Camera and ZoomIn actions. I considered a bigger restructure, such as collecting hold and toggle input into small enum values or splitting the method into helpers. That would change the control flow I'm trying to keep exactly as it is, so a pure rename is the safer step. Any restructure can come later on top of readable names.

Because only names and comments change, every ordering and condition has to stay as it is:
- Zoom-in toggle is tested before zoom-out toggle, so pressing both still favours zoom in.
- Opposing holds from different players still cancel, because the test is holdZoomOut != holdZoomIn.
- The reset to Default with no toggle players still runs after the toggle step.
- The early return when the hold preference is Default still copies baseFromToggle into the field.
- blocksPropXray is still set to false before the player loop. Per the existing comment, only a zoomed-out hold sets it later.

I need to be careful that every former reference to the local moves to holdPreference, and that no this.cameraZoomPreference is renamed by mistake.

These are method locals, so no callers should be affected. I'll still look at the other files in this change to see whether anything there refers to the old comments or depends on this method's structure.

A test should pin the full input table so the rename is shown to preserve behaviour. It should cover:
- A toggle player pressing Camera or ZoomIn from Default, and from each non-default state.
- Both toggle buttons pressed in the same frame.
- A hold player holding each button alone.
- Two hold players holding opposite buttons.
- A hold opposite to the toggled state, checking it falls back to Default.
- Whether blocksPropXray is set for a zoomed-out hold.
- Switching the last toggle player to hold mode, checking it clears baseFromToggle.